The rate-us prompt check runs every frame during gameplay. While the rating is due, the game tries to show the window constantly. The prompt should be checked once when the game starts and then about once a minute. That stops the per-frame work, and it stops the prompt from nagging right after the player dismisses it.

Right now `Update` checks `GlobalStat.inst.needShowRateApp` on every frame and calls `RateScreenController.ShowRateUsWindow()` whenever it is true. So once a rating becomes due, the show path is attempted on every frame, and dismissing the window with "later" gives no real pause. I'll take the check out of `Update` and start a coroutine at the end of the start-up code. The coroutine loops forever: it checks the flag, shows the window if the flag is set, then waits 60 seconds with `WaitForSeconds`. That keeps the check at start-up, which the launch test depends on, and gives a one-minute rhythm. I chose a coroutine over a timer field in `Update` because it keeps the combo logic separate.

Whether the window should appear again probably also depends on `lastShowRateUsWindow` inside `GlobalStat`. That needs a look, because the cadence and the cooldown work together. A test should cover several things. After a third launch, `rateButton` is present. Tapping `laterButton` and running 61 seconds should give exactly one more show attempt, and the window should stay hidden. If the last-shown time is set back past the cooldown, the window should appear after another minute.